The qpeg decoder definition, like its sibling decoders, still refers to the direct-rendering capability as GeneralCaps.Dr1 and imports a namespace it no longer needs. It should follow the capability's current DR1 spelling so the decoder set builds and reads consistently.

Right now qpeg sets ConstGeneralCaps to GeneralCaps.Dr1 with no threading mode, and it imports Emby.Ffmpeg.Model.Common. The caps flag is probably spelled DR1 now, in line with how the acronym is written elsewhere, so every decoder still using Dr1 has to move with it. I considered keeping Dr1 as an alias member on the enum. I'm not doing that, because a flags enum with two names for one value makes ToString output ambiguous and leaves the old spelling in use. So I change the reference at each call site: qpeg here, plus ptx, pgm, psd, pixlet and the rest.

Once that reference changes, the Common import looks unused in this file, so I drop it. I still need to confirm at build time that nothing else here relies on it. The meaning must not change: qpeg stays direct-render only, and combined values such as DR1 | FrameThreads in psd and pixlet keep their pairing with ThreadingCaps.Frame. The doc comments still mention "Dr1" as prose, which I should check for consistency. A test should confirm that each decoder's general caps value is numerically unchanged and that the project compiles.